In the command-line entry code, the integer read from the -v option is held in a variable called verbose_level, yet it is passed to the PDF merge and split routines, which probably use it as a PDF version number. The misleading name invites misuse and confusion. The variable should be named for what it actually carries, with no change in behaviour.

Right now the declaration just before the argument loop sets verbose_level to 17 by default. When -v is followed by a value that int.TryParse accepts, that value replaces the default. Nothing in this file uses the value for logging. It goes only to Model.PDFFactoryArg.MergePDF and DevidePDF as their last argument, and that parameter probably stands for a PDF version such as 1.7, which also fits the default of 17. I haven't confirmed the parameter's meaning in PDFFactoryArg, so I should check its signature before settling on the name.

The fix is a local rename to pdf_version, applied to the declaration, the assignment inside the -v case and both call sites. I'm leaving the -v flag itself alone because users type it, and I'm keeping the default of 17 and the rule that a non-integer value is ignored. The comment above the declaration already describes the fallback correctly, so it can stay. Behaviour doesn't change, so no new test is needed. A check that omitting -v still passes 17, and that -v with a number passes that number, would confirm it.